The monster dictionary's spawn page cannot tell players which difficulty a stage belongs to. Today a stage message carries only one flat list of battles. To show where a monster is caught or an item drops on normal, hard and hell, the stage data needs its battles grouped by difficulty. The client must also keep reading older messages that lack those groups.

The stage message currently exposes a single repeated `battles` list of `MsgStageBattle`. It has no field that records which difficulty a battle belongs to, so the dictionary page cannot group spawn stages by mode. I'll add three repeated lists of the same type: `normal_battles`, `hard_battles` and `hell_battles`. They take the next free field numbers, 6, 7 and 8, and follow the generated protobuf-net pattern: a readonly backing list and a getter only. I prefer this to putting a difficulty enum on each battle, because the server probably already splits stages per mode and the dictionary reads each list directly. The existing `battles` list at its current number stays as it is, so older payloads still decode, and when the new fields are missing the lists are simply empty. The field numbers must match the server's .proto exactly. That file needs a look, and so does whatever code fills these lists.

The battle message changes alongside this one, gaining `capturable`, `is_boss` and a `monster` alias. The spawn dialog probably filters on those per difficulty list. A round-trip test should serialize a stage with battles in each list and check that each one lands in the right field. It should also confirm that a message with only `battles` decodes with all three new lists empty.